The spore item view misbehaves when it updates while assets are still loading. If the same sprite or head skeleton is requested twice before the first load returns, the second result makes the cache store throw on a duplicate key, and the head or equipment icon can fail to appear. The head is also re-requested every frame until its load finishes. Separately, whether the hat is attached to the head's "maozi" bone depends on the local player's own equipment, not on the player the item shows. Items should load each asset once, never throw on repeats, and reflect the shown player's equipment.

Today the item caches loaded sprites in roleSpriteTempDic and loaded skeleton data in skeTempDic by calling Add inside asynchronous load callbacks. The cache is presumably checked before the load starts, but nothing marks a load as in flight. When two requests for the same resId or picId are pending, the second callback calls Add on a key that already exists and throws. The rest of that callback then never runs, so SetActive(true) and the head setup are skipped. The head path makes this more likely: lastPicId is assigned only inside the GetHeadId callback, so every refresh between the request and its return still sees lastPicId != picId. Each such refresh calls DestroyChildren and fires another load.

I want to fix both halves. Moving lastPicId = picId ahead of the GetHeadId call stops the repeated requests at the source. I still change the Add calls to indexer assignment at every site, including the two equipment sprite callbacks and the IP sprite. A duplicate completion can come from other paths, such as two items sharing a resource, and overwriting with an equivalent asset is harmless while an exception is not. I considered guarding with ContainsKey, but the indexer gives the same outcome with less code and keeps the newest asset.

One edge case follows from setting lastPicId early. If picId changes again before the first head load returns, the old callback still runs and parents its head under s_head. That is also true today, so I leave it alone. If a load can fail, lastPicId now stays set and that head is not retried until picId changes. I should check how GetHeadId reports failure.

The hat check reads mInfoModel.selfRoleVO.equipId, which is the local player's equipment. This item renders another player, so it should use mPlayerVO.equipId in both the direct and the cached-skeleton branches. That decides whether the bone follower is set to "maozi" for the head being shown.

Tests should cover three things. Completing two loads for the same key must not throw, and the sprite must become visible. Repeated updates with an unchanged picId during a pending load must request the head only once. A shown player with equipId -1 must not get the hat bone setup, even when the local player wears equipment.